The BCH test only checks that encoding a prefix of the data whose length isn't a multiple of 32 bits matches encoding a copy of that prefix. If both paths are wrong in the same way, the test still passes. The prefix ECC should be checked directly for validity, so that bugs in tail-word handling surface.

Right now the test verifies the full-buffer ECC by evaluating the received polynomial at roots 1 through 2t with Evaluate and expecting zero each time. The prefix case, where the length is length - 3 and the tail is not a whole 32-bit word, is only checked at the end of the loop. There, bch.Encode(data, length - 3) is compared with bch.Encode of a copy made by data.Take(length - 3). Both calls go through the same encoder. A shared error in how the partial tail is folded in would give equal but wrong results, so this comparison proves consistency, not correctness.

I'll build the head array and its ECC up front. Then, inside the same root loop, I'll assert that Evaluate is zero for the head and headEcc too. That pins the prefix encoding to the algebraic definition of a valid codeword. I'm also pulling the primitive-polynomial choice into a local field so it isn't repeated. The old equality assertion then becomes redundant, and I'll drop it.